Conditional rule segments of the form "condition:value" lose data when the value itself contains a colon: everything after a second ':' is silently dropped. Values also keep stray surrounding whitespace while conditions are trimmed. Segments should keep their full value, trimmed consistently.

Right now the RuleConditionalSegment constructor splits sInput on every ':' and takes work[1] as _value. Any text after a second colon lands in work[2] and is discarded. So a value like a time or a path with a colon gets truncated without any error. The value is also stored untrimmed, even though sCondition gets Trim(). That makes " x" and "x" different values for no good reason.

I'll limit the split to two parts so the value runs to the end of the string, colons and all, and trim it like the condition. Input with no ':' still yields a single element, so work[1] still throws as before. I'm keeping that behaviour, since it's a separate question. Only '=' conditions are recognised, and that stays as it is. Tests should pin down three cases: a value containing colons survives intact, surrounding spaces on the value are removed, and a plain "cond:val" parses the same as today.